The command handler's "swipe" and "drag" commands duplicate their argument parsing. Each has its own copy of the same invariant-culture float parsing and its own usage message, and "wait" repeats that parsing again. Behaviour should stay the same. Both gesture commands should share one path that validates the two offsets and reports usage per command, so that later fixes to number parsing apply in one place.

Right now the command switch handles "swipe" and "drag" as two separate cases. Each declares its own pair of floats and requires exactly three words. Each calls float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, then calls Swipe or Drag, or prints "usage: swipe dx dy" / "usage: drag dx dy". "wait" repeats the same TryParse call for its one argument. The cases differ only in which method they call and in the word printed in the usage message. That triplication means a change to how numbers are accepted has to be made three times.

I'll make "swipe" fall through to "drag" as a shared case label. Inside, I branch on words[0] to pick Swipe or Drag and build the usage text as "usage: " + words[0] + " dx dy", so each command prints exactly the text it prints now. The parse goes into a small static helper that keeps NumberStyles.Float and the invariant culture, and "wait" uses it too. I'm not adding a lookup table of handlers, because a single two-way branch is clearer at this size. The fallthrough is legal C# because the "swipe" label has no statements of its own.

A test should check that "swipe 1.5 -2" and "drag 1.5 -2" reach Swipe and Drag with those values. It should also check that wrong arity or a non-numeric token prints the matching usage line, and that "wait" still parses decimals with the invariant culture.